The end-to-end till tests check page navigation with a bare wait on a loose glob such as "**/CashDrawer". A wrong route fails as a timeout with no clear message. Each navigation should be a real Playwright web-first assertion on the expected path, in the same style as the other checks.

The tests call page.WaitForURLAsync with globs like "**/CashDrawer" or "**/Login". That only waits. It reads as setup rather than a check, and on failure it reports a timeout, not which URL was expected and which was seen. The rest of each test already uses Expect(...). So I'm switching every navigation check to Expect(page).ToHaveURLAsync with the path, like "/CashDrawer". I'm relying on the relative path resolving against the context's base URL, which I should confirm in the fixtures. This also makes the match exact, so a stray query string now fails where the glob might have let it pass.

The glob "**/PosMenu?ticketId=*" is the awkward case: "?" is probably a wildcard in glob syntax. I'm replacing it with the same anchored regex the table-map test uses, @"/PosMenu\?ticketId=\d+$". Explicit timeouts, as in the idle test, carry over. Any file missing the static Assertions import, like the start tests, needs it added.